When a log entry's message or details contain characters such as an ampersand (for example an account named "Smith & Sons Ltd"), the extended log XML comes out malformed. Logging should cope with such text so the entry is recorded intact and the operation still succeeds.

ExtendedLogXMLContents builds an XML fragment by dropping message, type, severity, task and details straight into element bodies with String.Format. Nothing is escaped, so a value holding & or < produces markup that isn't well-formed. Whatever parses or stores that fragment probably chokes on it, and the entry is lost or garbled. An account name like "Smith & Sons Ltd" is enough to trigger this. I'll escape each of the five values with System.Security.SecurityElement.Escape before formatting. That keeps the existing hand-built string and its element order unchanged, and it covers the characters XML forbids in text. Switching to an XmlWriter or XElement would also work, but it means reworking a one-line helper for no extra benefit. SecurityElement.Escape returns null for null input, and String.Format treats null arguments as empty, so null values still yield empty elements.

A test should create an account whose name contains an ampersand. It should assert that the transaction status is Success and that the log file contains the original name in quotes, unescaped, "Smith & Sons Ltd". That confirms the reader decodes the entities back. I still need to check where the fragment is consumed to be sure it parses rather than reads raw text.